Test helpers that tap a list cell skip the real touch path. When no cell is in view, they ask the data source for the cell and call the delegate's TableCellTouched directly. Tests can therefore pass while real touch handling on lists is broken. Tapping a list cell should go through a real touch on a cell that is actually in view, and should fail clearly when it is not.

Two helpers tap list cells today, and neither always goes through the normal touch path. One looks for a CCTableViewCell by Tag and taps its first child's position. If it finds nothing, it quietly hands the data source's cell to the delegate's TableCellTouched. The other always fakes the touch that way, and its comment blames the placeholder art for empty view heights. Both routes skip the table's own touch handling, so a bug there stays hidden. I want one shared helper in the driver that takes the CCTableView and an index. It gets the live cell with CellAtIndex and asserts it is not null with "cell N is not in view". It then sizes the cell with the data source's TableCellSizeForIndex and taps the middle through the existing Tap and ToWorld.

Both callers then pass their table to this helper. The first keeps its "no list" assertion, and the fallback goes away. The driver file needs the Xunit using for Assert. The cast of Delegate to ICCTableViewDataSource assumes the delegate also acts as the data source, which the first caller's lookup already requires. A test should check that tapping a visible cell fires the delegate through a real touch. It should also check that an index that is out of view fails the assertion instead of being faked. Any list that lays out with zero height will probably fail now, and that needs a look.